The HUD-related code and its tests carry summary doc comments that narrate wiring and intent, such as "the HUD as the manager's desktop" or "the guest standing 10 m ahead". Many of them are loose, and as the code moves they will drift from what it does. Strip these narrative summaries so the code and the test names carry the meaning, and so no stale prose misleads readers.

In this test class, two private helpers open with one-line summaries. Duel is described as handing back the host, the guest 10 m ahead and the host's rifle in a team deathmatch round. ShootButton is described as the HUD's shoot button pressed or released as the pointer does. These restate what the bodies already show: Duel calls ProfileWithMagazine and returns host.Arming.CurrentWeapon, and ShootButton takes HudInputController from Open(). Details like the 10 m distance or the game mode sit outside the helper and can change without the comment following. So I delete the comments and keep the signatures and bodies as they are, rather than rewording them.

The same cleanup runs across the HUD views, view models, binders and the other test helpers, so this file only needs to match them. Nothing changes in behaviour. The existing tests should compile and pass unchanged, and that is the whole check.